A "Steamworks" line in vendor.dat is meant to make the game a Steam build, but today it does not count as a Steam launch. Steam is never started and the "Steam is not running" refusal never appears. Those builds should behave like launches with the "steam" argument.

When vendor.dat is read during game init, a line starting with "Steamworks" sets Instance.IsSteamVersion. But SteamworksController decides everything from Game.IS_STEAM_VERSION, which only the "steam" argument sets. So such a build keeps achievements local and RunningCheck returns "" as if it were not a Steam launch. I will set IS_STEAM_VERSION there instead. Whether anything else still reads IsSteamVersion needs a look.

Vendor.dat is read after startup, probably after Steam's initialization was already skipped. So RunningCheck calls Initialize() itself before it tests isRunning. I am assuming Initialize is a no-op when the flag is off or Steam already runs; I need to confirm that before relying on it. I also update the comments to match. A test should write a vendor.dat with a Steamworks line into a temporary data folder and run the init step that reads it. Then it asserts that RunningCheck returns a non-empty refusal, since Steam does not run under tests. Finally it resets IS_STEAM_VERSION, VendorLines and the multi-stage process state.